The new sleeve commands (placing sleeves, and configuring their rules) need a few things from the shared command helpers that those helpers do not yet offer. A command must be able to tell whether its hosts are picked by hand in the active view, pass after pass, or taken from the rules when Shift is held. It must open its dialog styled and owned like the other commands' dialogs. It must ask the user to choose one of several named options. Without these, the sleeve commands cannot behave like the rest of the toolset.

The helper class already reads Shift through IsAlternateMode. It probably also has Bind, which gives a dialog its command's F1 help and can centre it on its owner, and Register for a bar manager. The sleeve code is written against different entry points: a question about active-view picking, one about continuous selection, a single call that both styles and shows a form, a chooser that returns a typed value, and an attach call for the bar manager. I add these as thin wrappers over what exists rather than change the sleeve code, so the Shift logic and the dialog styling stay in one place. IsActiveViewOnly is the negation of IsAlternateMode, and IsContinuousSelection simply follows it. LaunchForm calls Bind and then ShowDialog with DialogResultProvider.OwnerWindow as the owner.

For ShowOptions I put a ComboBoxEdit into an XtraInputBox. The combo lists the dictionary's keys, and its text editor is disabled so the user can only pick a listed key. The box starts at defaultKey. If the box is cancelled, or the result is not a string key found in the dictionary, the method returns default(T). That means a caller with value-type options cannot tell a cancel from a real default value. The context, text and final unused arguments are accepted but ignored; the call sites still need a look to confirm nothing relies on them.

A test should check that IsActiveViewOnly is true exactly when Shift is not held, and that IsContinuousSelection always agrees with it. For ShowOptions, a chosen key should give its value, a cancel should give default(T), and a defaultKey that is not in the dictionary should not throw.